The operator component crashes in two cases. One is when the BroadWorks release setting is missing from configuration. The other is when a free-seating terminal's host user can't be resolved to a call center user. Both should fall back gracefully: a missing release uses the proxy controller, and an unresolved host keeps the operator's own id.

Two spots dereference values that can legitimately be absent. The release check calls Equals on conf[ConfInterfaces.broadWorksRelease]. If that entry is null, the call throws instead of picking the proxy controller. The nearby comment already says a missing value should go through the proxy. In the free-seating branch, the boolean from callcenteruserprovider.SolveFromPBXId is discarded, and callcenteruser.Base.Id is read regardless. When the host user id isn't resolved, the out value is probably null, so this throws.

For the release check I'm flipping the comparison to "R14".Equals(...). A null value then simply yields false and lands in the proxy branch, with no extra null test needed. For the host lookup I'm gating the assignment on the return value, so id keeps whatever the operator's own id was before. A test should cover three cases: a null release value selects the proxy controller, an unresolved host user keeps the original id, and a resolved host user still switches id before IsBroadWorksMobile.